The Enter-key handlers in the transport, supplier and area forms test for the raw number 13. Some use it bare and some cast it as (Char)(13). The same code also uses Keys.Return when handling KeyDown. Anyone reading it has to know that 13 means Enter. The checks should say "Enter" plainly and look the same across these forms, so the focus-advance logic is easy to read and maintain. Behaviour must not change.

Today each KeyPress handler, such as txtNameTrans_KeyPress, txtRUCTransp_KeyPress, txtCaptcha_KeyPress, txtAdressTransp_KeyPress and txtPhoneTransp_KeyPress, compares e.KeyChar with 13. When it matches, it sets e.Handled and moves focus to the next box. txtRUCTransp_KeyPress also runs a check when the RUC text is 11 characters long. The KeyDown handler already tests e.KeyCode == Keys.Return. It then calls txtRUCTransp_KeyPress with a new KeyPressEventArgs((char)13). So one file spells Enter two ways, and the supplier form adds a third spelling, (Char)(13). I want every check written as (char)Keys.Return, including the synthesized KeyPressEventArgs.

I considered a named constant or a shared helper. But Keys.Return is already used nearby and already means exactly this, so casting it keeps things close to what is there and adds nothing new. The cast gives the same value: Keys.Return is 13, and a char of 13 is the carriage return that Enter produces in KeyPress. The comparisons therefore behave exactly as before. No other logic changes, not even the redundant nested Enter check in txtRUCProv_KeyPress. I am also converting the matching handlers in the supplier and area forms. Other forms probably still have literal 13 checks that need a look. A test should confirm that pressing Enter in each box still moves focus to the same next control. It should also confirm that Enter in the RUC box still reaches the lookup path through KeyDown.